The image button control no longer satisfies the button-host interface. The size and location setters were renamed in that interface, and it now also expects the caption, image kind, whether a default image can be used, and a way to push new text, font and image into the button. The control also needs a parameterless construction path for the designer. The goal is for image buttons to work with toolbars again, the same way the check-box buttons do.

Today ImageButtonControl implements IImageButton through explicit SetSize and SetLocation members. GetSize goes through ButtonSize, and the SetSize path goes through SetButtonSize. The interface now calls these members SetItemSize and SetItemLocation. It also asks for GetCaption, GetImageKind, CanUseDefault and SetContent. CheckBoxControlBase already maps them onto Caption, DisplayKind, ImageSelfSwitching and ApplyLabel. I'll mirror that mapping here using this control's own members. GetCaption returns Caption. GetImageKind returns ImageKind. CanUseDefault returns HasImageIndex. SetContent forwards to ApplyAppearance. Renaming the two setters keeps their bodies unchanged, so sizing still runs through SetButtonSize. That keeps the control and the inner button the same size.

One inconsistency stands out: CheckBoxControlBase implements GetCaption explicitly, but my first version makes it public here. That probably should be looked at. I'll also add a private parameterless constructor that only runs InitializeComponent, matching CheckBoxControlBase, for designer use. The real constructor stays the path for subclasses like ResolverB. A test should check that SetItemSize really resizes the button through SetButtonSize. It should also check that SetContent updates text, font and image, and that CanUseDefault follows HasImageIndex.